The editor's save handling deals with the query-save result in a redundant way. The "force Save As" outcome has its own branch that repeats, almost word for word, what the "no save, continue" branch already does. The duplicate has to be kept in sync by hand and makes the switch harder to read. Both outcomes should share one code path, with no change in behaviour.

In the switch on tagVSQuerySaveResult, the QSR_ForceSaveAs branch fetches its own IVsUIShell (saveAsShell). It then calls SaveDocDataToFile with VSSAVE_SaveAs, passing this and this.fileName and receiving pbstrMkDocumentNew and pfSaveCanceled, and returns hr if the call fails. The QSR_NoSave_Continue branch does the same thing through a separate uiShell variable. The two bodies match apart from the variable name and comment. That is a maintenance risk: a fix to one path could easily miss the other.

I'll drop the separate QSR_ForceSaveAs block and add it as a stacked case label on QSR_NoSave_Continue. C# allows this because the first label has no statements of its own. I'll update the comment there to say both results turn into a Save As with the current name offered as the default. Pulling out a helper method would be heavier than needed for two identical case bodies. The other cases, including QSR_NoSave_Cancel, stay untouched.

A test should check that returning QSR_ForceSaveAs from the query-save service still leads to one SaveDocDataToFile call with VSSAVE_SaveAs. It should also check that a cancel or failure HRESULT is passed through, exactly as for QSR_NoSave_Continue.